The login record has a keep-alive renewal path that nothing uses. The only caller asks for a single record with no renewal, yet the class still carries a repeating timer, a flag for it and a renewal interval setting. I want the class cut down to what actually runs: write the login record once on login and clear it on logout, nothing more. Dead scheduling logic makes the login/logout flow harder to reason about.

Today MarkPlayerAsLoggedIn saves the device ID plus the soft server time ticks. When keepAlive is true and keepingAlive is not yet set, it also starts InvokeRepeating on KeepAlive every keepAliveSeconds, and KeepAlive simply calls MarkPlayerAsLoggedIn(false) to refresh the record. MarkPlayerAsLoggedOut and the reset method both clear keepingAlive and call CancelInvoke. The only caller passes false, so the timer never starts. That leaves keepAliveSeconds, the flag, the KeepAlive method and the CancelInvoke calls as dead weight.

I would rather remove all of it than keep the branch "just in case", because an unused path with no tests quietly rots. One example is the check against loginTimeoutMinutes, which would interact with renewals in ways nobody verifies. I keep the bool parameter so call sites stay unchanged, and I note in the doc comment that it no longer renews anything. I still need to confirm that no other code sets keepAliveSeconds, perhaps through serialized inspector values, and that nothing else on this component relies on CancelInvoke. A test should pin down two things: login writes exactly one record with the ID and ticks, and logout writes an empty record.